The signature-help code in SytaFen.Core.Language has a leftover local that only copies the function name before building the SqlSignatureInfo for a catalog function. It adds nothing and makes the code harder to read. The code should be tidied, and the signature help users see must stay exactly the same.

When SqlFunctionCatalog.Find returns a definition for the identifier before an open parenthesis, the code copies name into a local called display. It then passes display to the SqlSignatureInfo constructor along with the split and trimmed parameter list (empty when definition.Parameters has length zero), the open-paren position from open[o].Item2, the token offset and definition.ReturnType. The display variable is never changed or used anywhere else. It probably remains from a time when the label was meant to differ from the raw name. Passing name straight in gives the same result and drops a pointless temporary.

I am keeping the parameter splitting and the fallback to MetadataSignature as they are. This is only a tidy-up, and other files are getting similar tidy-ups. A test should check that a built-in function such as one with no parameters and one with several gives the same label, parameters, position and return type as before.